Opening the recorder view fails with a null reference when no startup settings have been loaded, because the recorder setup reads `_startupSettings` unconditionally. The recorder should still open without settings, just skipping the settings-driven configuration.

When `_recorderContainer` is null, `ShowRecorderContent` creates a new `RecorderControl` and then reads `_startupSettings.UseDefaultRecordingSummaryConfiguration` and `_startupSettings.GPSPort` directly. The initialization path assigns `_startupSettings` from `_controller.StartupSettings` and already treats it as possibly null in its own `ShowRecorder` check. So `_startupSettings` can be null here. The comment there says the method reads the field "unguarded", but that is wrong as soon as I guard it. Other callers of `ShowRecorderContent` probably exist too, such as a menu action, and they can reach it before or without settings.

I'll add a null check in front of each settings-based branch. That way the recorder control is still created, and the default recording summary and GPS handling are simply skipped. Bailing out of the whole method would leave the user with no recorder at all. I'll also drop "unguarded" from the comment. A test should open the recorder with null startup settings and expect no exception and a created control. It should also confirm that with settings present, the default summary is still applied.